Tutorials can start on their own in the wrong moment. A tap made on a friend's island, or in an earlier session, can set off a tutorial in the current scene. A tutorial can also start while the opening title is still over the island, and the tap that closes the title then closes the tutorial's first speech. Tutorials should start only from taps made in the scene the player is in, and only once the title is gone.

The reset method in TutorialController clears some static tutorial state, such as the shop-button arrow count, the cat-shop arrow and the arrow visibility. It leaves the tap flags alone: Tutorial_LetsFlower.HasTappedFlowerBed, Tutorial_Florist.HasOpenFloristMenu, and Tutorial_BuyAccessoryShop.HasTappedAmuse with m_IsAutoScrollRequest. These flags are statics, so they survive a scene change. A tap on a friend's flower bed then counts as a trigger when the player is back home. I will clear them in the same reset, next to the arrow fields, rather than in each tutorial, so no stale tap can carry over.

CheckStart already refuses to run on a friend's island, before load, before the skip list arrives, or without a PlayerController. It does not check for the opening. While BootController.sInstance.m_opening is set, a tutorial can start under the title, and the player's Start tap closes its first speech unseen. I will add that check, guarded against a null BootController, and update the summary comment to match. A test should confirm that a tutorial's first speech appears only after the title closes, and that it is still showing when the player taps it.